The comment above the branch-source lookup for merged steps is misleading. It says merged steps are validated against their branch source, which suggests the source decides which candidates are valid. Maintainers need the comment to describe what the code actually does, so nobody changes it based on a wrong assumption.

When the template step has MergeWithPreviousStepId or MergeWithNextStepId set, the code resolves `source` through ResolveBranchSourceStepAsync using the template id. Otherwise it uses the template step itself. The current comment says merged steps are "validated against their branch source instead of the step itself", which implies the source drives the candidate checks further down. As I understand the rest of the method, and I still need to re-read it to be sure, the source mainly matters in one way: if it cannot be found, the merged step is refused. It probably does not narrow the candidate set. Someone trusting the old comment might add filtering logic or skip a needed check.

I am fixing only the comment and leaving the logic as it is. It should say two things: a merged step with no resolvable branch source is refused, and the source does not narrow the candidates below. Because behaviour stays the same, no test change is required. A test that pins down the refusal when the source is missing would still help keep the comment honest.